Calling AddLayer on a layer that is already in the scene's layer list restarts it. That reruns its start logic and can reset its state. Re-adding an already-present layer should be a harmless no-op. The point is that callers can register a layer without checking first whether it is already there.

Today AddLayer returns early only for a null layer. Otherwise it removes the layer from listWaitLayer, adds and sorts it only if listLayer lacks it, and then always sets parentScene and calls StartLayer. So a layer that is already active is started a second time. That matters now because Intro registers the LoginPopup through AddLayer after activating it. If that popup was already in the list, a repeat call would re-run its startup and could undo the step it was just set to.

I'll fold the Contains check into the early-return guard so an existing layer is left completely untouched. That also means listWaitLayer is not touched for that layer and parentScene is not reassigned. The alternative would be keeping the inner check and only skipping StartLayer. I prefer the guard, because the doc comment can then simply say the layer is left as it is. Tests should pin down three things: a second AddLayer does not call StartLayer again, the list keeps a single entry, and a new layer is still sorted and started.